When a checklist issue marks a gap between two items, the review service draws the measurement span between the centrelines of the two markers, not between their edges. For wide markers such as thick traces, the span overstates the gap, so the annotation no longer matches the clearance being reported. Gap spans should run from edge to edge: each end should stop half of its marker's width short of the centreline point. Spans that are not gaps should keep their current behaviour, and a gap too small to trim should be left as it is.

Today, when exactly two marked item groups remain after drill and context paths are filtered out, the service calls Closest to find the nearest pair of points, one on each group. It then adds a span between those points, whatever the role. Closest works point-to-segment both ways, projecting each point of one group onto the other group's segments, closed rings included. It returns only the two points. The widths of the markers those points lie on are dropped, so the caller has nothing to adjust with.

The cause is that paths are centrelines with a Width. A gap is clearance between copper edges, so the span should shrink by half of each marker's width. The cleanest way is for Closest to also report the width of the path each point came from. I'll have it return a four-tuple. The inner loop needs to carry each point's source path width alongside the point. When swap is true the two widths have to be swapped along with the points, so the widths stay matched to start and end. Looking up the path again afterwards would be awkward, because the nearest point can lie in the middle of a segment. Carrying the width is simpler and exact.

In the caller, I trim only when the role is ChecklistIssueSpanRole.Gap. Width and other spans keep using the raw closest points. I guard with length greater than the sum of the widths halved. If the markers overlap or just touch, trimming would cross the ends over or hit zero, so the span stays untrimmed in that case. The guard also rules out division by zero when both points coincide. Each end moves toward the other by its own half-width along the unit direction, rounded to long since Vector2L is integral. Paths with zero width, such as lone points, make no move, which is correct. The doc comment on Closest needs updating to mention the returned widths.

Tests should pin several cases. Two parallel wide traces should give a gap span whose length equals the centre distance minus the mean of the widths. When the two widths differ, each end should move by its own half-width, which shows the swap keeps widths on the right points. Overlapping markers should leave the span unchanged. A Width-role span should not be trimmed at all.